The billing report actions don't agree on which window owns their splash screens and dialogs. Some use the grid's host form and others its owner form. The loading splash, including the one before the order audit, should attach to and lock one consistent owner.

Here the order audit action shows the 14725 splash with ParentFormState.Locked, owned by reportGrid.HostForm, and then builds an OrderAuditForm from the selected orders' keys. Sibling actions pass reportGrid.HostForm to both ShowSplashForm and WinFormsHelpers.ShowDialogTracked, but the order edit action uses reportGrid.OwnerForm. The splash therefore attaches to, and the dialogs parent to, whichever form each author picked. When the grid is hosted differently, that is probably not the window the user is looking at.

I'm routing every owner argument through reportGrid.Options. That seems to be where the grid's configured owner lives. Standardising on HostForm or OwnerForm would just pick one of two inconsistent guesses. Locked matters most, because locking one window and closing the splash against another could leave the wrong form disabled. I still need to check the rest of this method, such as how the audit form is shown further down, and the unseen files that use HostForm or OwnerForm. A test should confirm that the splash and each dialog from these actions get the same owner the grid is configured with.